The billing type cache gets duplicate entries. Every incremental refresh fetches again the rows whose lastModified equals the stored mark, and it also fetches every row with a NULL lastModified. Those rows are appended next to the copies already cached. Each billing type should appear exactly once, with its most recent data, after any number of refreshes.

Right now, when Persistent has entries, model.lDto is seeded with a copy of them. The query then takes rows where lastModified IS NULL or lastModified >= DbLastModified. Because the comparison is >=, any row sitting exactly at the mark comes back again, and NULL-dated rows come back on every refresh. model.Init(dt) adds the fetched rows without dropping the earlier copies, so the same bt_id piles up in the cache. The simple fix is to remove from model.lDto every entry whose bt_id appears in the fetched DataTable, and do it before Init runs. A fetched row always wins that way, so updated data replaces stale data. Tightening the query to > would lose rows that share the mark's timestamp, and it would do nothing for the NULL rows.

I also seed from Persistent only when DbLastModified is not DateTime.MinValue. In that state the query re-reads the whole table, so starting from an empty list avoids the merge entirely. Since the removal lives inside the block where dt was fetched, it runs once per refresh. A test should refresh twice with a row at the mark and a NULL-dated row, then assert that each bt_id appears once and carries the newer values.